The home sidebar's order does not match where the tutorial (GameStateFTE) steps point. The tutorial expects summon at the first entry, quest second, party third and arena fifth. Today quest comes first, summon third, and arena sits further down after guild, so the tutorial highlights the wrong buttons. Reorder the home menu so the tutorial lands on the right entries.

SetMenuAndBackground in GameStateChrome builds the home sidebar through MenuData.AddMenuItem, and each entry's position becomes its Menu_List index. The current order is quest, party, summon, upgrade, inventory, shop, guild, arena, mail, settings, help. The tutorial's home steps point at fixed indices: Menu_List[0] for summon, [1] for quest, [2] for party and [4] for arena. With the current order those indices pick the wrong buttons. I could change the tutorial to target quest first and look arena up by name. But the tutorial's stages are built around these slots, and the tests for the arena lobby and the battles already click Menu_List[1] for quest and Menu_List[4] for arena. So I reorder the menu to summon, quest, party, upgrade, arena, and leave inventory, shop, guild, mail, settings and help in their current relative order.

Arena keeps OnModule as its handler, so its behaviour does not change, only its position. I will add a summary comment on SetMenuAndBackground that names the slots the tutorial depends on, so a later reorder does not silently break it again. Tests should pin the order down: from home, Menu_List[1] reaches questmain and Menu_List[4] reaches arenaLobby. I still need to check any other code that indexes home menu entries by position.